The list-grouping and kind-prefix switches in clMasFormObjects are still read from the old configuration global, while the rest of the program now keeps its settings in one options structure that Main fills. These checks should read that same structure, so every setting lives in one place.

Right now clMasFormObjects reads Module1.gConfig.bGroupLists and Module1.gConfig.bPrefixKind in three places. The first is the case-sensitive check that groups lists unless sKind is TXT_KIND_SKIP. The second is the bPrefixKind branch that adds gnCount39 to gnCount38. The third decides whether a missing key is recorded: either grouping is off, or grouping is on and the lowercased kind equals TXT_KIND_ADD. AppOptions now carries bGroupLists and bPrefixKind as fields, and modText already reads Module1.Options, so gConfig is probably left over. I'll point these checks at Module1.Options. I won't add a local copy or a wrapper property, because a plain rename keeps every condition exactly as it is.

The logic stays the same, including the non-short-circuiting And/Or and the point where case matters. No parameter sets bGroupLists or bPrefixKind, so both start at False unless some step assigns them; that still needs a look. I also need to search for any other gConfig references before I drop it. A test should pin down that a missing key is recorded with grouping off, and recorded with grouping on only when the kind is TXT_KIND_ADD.